Under Mono the print-range dialog misbehaves. Pressing F1 to finish can leave the launching form open, so the shared settings file is never written. After the store picker or the staff-code input box closes, keystrokes do not come back to the dialog, especially when no window manager runs (as in the automated tests). An item with a from/to pair is not reliably flagged when "from" is greater than "to". An empty staff code can crash instead of giving the usual "not registered" message. All four should behave as they do on Windows.

The dialog is shown modally from a launching form, and that form is disabled while it waits. On Mono, Close on a disabled form appears to be ignored. So when F1 ends the dialog and the launcher tries to close itself, nothing happens and the settings file is never saved. The fix belongs where the dialog goes away. I want to re-enable the other forms when the dialog's handle is destroyed, which is just before ShowDialog returns to the caller. Walking Application.OpenForms and setting Enabled = True is blunt, but it does not depend on which form opened the dialog. Re-enabling a form that is already enabled does no harm. Doing it in FormClosing would be too early, because the modal loop has not finished yet.

Focus is the second problem. After gFrm店舗選択.ShowDialog(Me) returns, after the InputBox for 担当, and after Frmプリント範囲_Out has been raised for an output key, nothing gives keyboard input back to this dialog. With no window manager, nothing else does it either. I'll add a small helper that calls Activate and then focuses ActiveControl if there is one, and call it at those points. After an output key, the handler may already have hidden or closed the dialog. Calling Activate then could bring back a form that should be gone, so I only do it when Me.Visible is still true.

The range check in fnc入力チェック decides whether an item has a pair by testing j = 2 after the inner loop. That relies on the value the loop counter is left at, which is indirect and probably not what is meant. The item definition already says whether a To box exists, through gudt項目Data(i).mintToTxtFlag. Testing that flag for 1 states the intent directly. Both boxes turn LightPink and blnERR is set when objVal(0) > objVal(1) and neither value is Nothing.

In fnc担当者変更, an empty string passes the Like test (there is no non-digit to match) and passes the length test. It then reaches CLng(""), which throws. The key handler already skips an empty entry, but the function is Public and could be reached from elsewhere. So I'll reject "" up front and give the same "not registered" message through CntFP.

Related work elsewhere: the test helper should only run its steps while a modal form is up or this dialog is visible, since it can no longer wait on gFrmプリント範囲 being non-null. It also needs the shipped common settings copied beside the test host, and its timeout drops from 90 to 60 seconds. The load-error path in mFrmSK5009 ends the program with End instead of Me.Close, so an item line with too few fields behaves like the other start errors. Tests should pin down several things. F1 should end the whole run and leave the settings file written. Keys typed right after the store picker or the staff input should reach this dialog. An item whose "from" is greater than its "to" should show pink boxes and count as an error. An empty staff code should give the message and not an exception.